When I pick an existing ticket and press Next, the app goes straight to log collection and upload, but the window stays interactive. That lets me click around or start other actions while the upload for that ticket is underway. The UI should be locked as soon as that step begins.

Right now the next-step handler stores `_selectedTicket.ticket_id` in `ConfigData.TicketId` and navigates to `ExistingTicketsPage.LogCollection`. It passes options that make that page upload logs and then move on to `ExistingTicketsPage.Finished`. Nothing tells the shell that a long-running step has started, so the rest of the interface stays live. The project already sends UI-wide messages through the MvvmLight `Messenger`. I'll follow that pattern and send a `LockUIMessage` with `Locked = true` right before navigating, so the lock is in place before the log collection page shows. That means importing `GalaSoft.MvvmLight.Messaging` here.

Other files still need a look. Whatever receives `LockUIMessage` has to honour it. Something has to send `Locked = false` once the upload finishes or fails, probably the log collection flow, or the UI stays frozen. A test should check that advancing with a selected ticket sends the lock message before navigation.